The headless host's per-day output is ambiguous. It prints only the current date, so a reader cannot tell how many days have actually been played. The temp data folder also still uses the old "dradaria" name. The stall allowance per day is far too generous, so a hung run takes a long time to fail. I want the day line to state the days passed along with the new date, the folder to use the current project name, and stalls to be caught sooner.

Right now DayLine prints "Day {day}, week {week}, month {month}" from TurnManager. That is the calendar position after the advance, so the first line already reads day 2. It says nothing about how many days were completed. I want to prefix it with the count of finished days. TurnManager.turn appears to start at 1 and increment per day, so turn - 1 should be days passed. The new world-scene test expects turn and day both to reach 4 together, which supports this. Still, I should check that turn isn't bumped at some other point, or the prefix will be off by one.

FramesPerDayCap drops from 20000 to 5000 so a stalled day fails faster. The test reuses the constant, 3 × cap, as its frame budget for three days of two computer players, so the smaller cap has to be enough for real AI turns. The test should pin down that both players take turns, that their heroes move and their gold changes, and that nothing is written to stderr. The persistentDataPath folder gets renamed to hexgame-host to match the project name.